The lab object scripts, this vessel among them, decide whether something is being dragged by comparing `Lab3D.mouseState` to the bare number 1. A reader cannot tell what 1 means, and nothing would catch a wrong value. The mouse state should be compared against a named "mouse is down" value, so the grab checks read clearly and match the shared mouse state definition.

This script uses `Lab3D.mouseState == 1` (or `!= 1`) in three places. The first is summing linked masses, where a linked object on the "grabIgnore" layer is skipped while the mouse is down. The second is the `isGrabbed` test, which makes the body weightless and stopped. The third is the early return in `UpdateTransFormForLink`. The literal 1 is a magic number. The same pattern repeats across many lab object scripts with different layer names, such as "MouseGrab", "Desktop" and "Default". If `Lab3D.mouseState` becomes a typed `MouseState`, the integer comparisons here stop compiling, so every call site has to change together.

I replace each 1 with `MouseState.DOWN` and keep the surrounding logic exactly as it is. The `!=` form in the mass loop stays a negation, and the layer checks are untouched. I don't add a helper such as an "is grabbed" property, because the layer differs per script and this step should only be a rename. I still need to check that `MouseState.DOWN` corresponds to the old value 1, so that behaviour does not shift, and that no other code still assigns or compares integers. A test should confirm that a grabbed vessel still skips link updates and still excludes a dragged linked object's mass.